The AveragingStep enum members have names like Step15Min, Step30Min, Step1Hour and Step1Month. They repeat the type name as a prefix and mix abbreviated and spelled-out units, so they read badly wherever they are used. Give the members readable, spelled-out names, with a word for the number and the unit in full. Callers must then use the new names: FifteenMinutes, ThirtyMinutes, OneHour, ThreeHour, SixHour, OneDay, OneWeek and OneMonth.

The switch over AveragingStep maps each step to an AveragingStepOptions built from a count, a boolean flag, a DiffFunction and an anchor date. The minute steps (15 and 30) use UseDiffMinutes, and the hour steps (1, 3 and 6) use UseDiffHours. All of these pass true and anchor on FirstYear. The day step passes 1, the week step passes 7, and both use UseDiffDays with false. Only the week anchors on FirstMonday. The month step uses UseDiffMonth with FirstYear. The only problem is the member names. Step1Hour, Step3Hours and the rest carry a redundant "Step" prefix and mix "Min" with "Hours", which makes call sites awkward.

I rename the members in the enum and update every case label here. Each case keeps its arguments exactly as they are, including the week comment about FirstMonday, so behaviour does not change. I keep the names the callers are asked for, ThreeHour and SixHour in the singular, rather than switching to plurals. Renaming instead of adding aliases keeps one name per value. Any other switch, serializer or config that refers to these members by name probably has to be updated too, and so does persisted data that stores the names as strings. That still needs a look. A test should check that every enum value still produces the same count, flag, DiffFunction and anchor as before, and that the default branch is still reached only for undefined values.